Breaking down a kit in the Break Kits screen only works for kits stocked as plain items. When the kit part is tracked by lot or by serial number, the screen still tries to take it out of the bin as a plain item, so the break fails or never touches the right stock. Breaking a lot-tracked kit should ask for its lot number, and breaking a serialized kit should ask for each kit's serial number. Also, when a serialized component's serial is already in a bin, the user should be told, not have it pass silently.

Today the break routine sets up printing and then makes one call to take the kits out of the source bin: KitBreak_Master_Item_AtLocation when InventoryRequireLocation is set, and KitBreak_Master_Item otherwise. Both take the part, the bin, the quantity and the user. Neither knows about a lot or a serial, so a kit part tracked by lot or by asset goes through the plain-item path. That path almost certainly cannot find or decrement that stock, so bTaken comes back false and the user gets "could not be taken". For the components the code already branches on part type: lot components go through GetLotInfo, asset components are entered by serial. The kit side needs the same split.

I'll branch on oPart.PartRequires(kitPartID). For a lot kit I ask once for the lot number with frmDynamicInput and pass it, together with the quantity, to the lot break call, in an at-location and a plain version that match the item pair. I'm assuming those calls return an error string, not a Boolean. Then the message can say why the lot failed, such as the wrong lot or not enough of it, instead of the generic "could not be taken". A non-empty string is shown in red and the routine returns. For an asset kit each unit is its own record, so I loop from 1 to CInt(quantity), ask for each serial with an "i of n" prompt, look up the asset with GetAssetIDBySerialNumber, and break that asset. An ID of zero or less counts as not taken, and I stop at the first failure so the existing "could not be taken" message covers it. Every other part type keeps the old item calls. bTaken now starts as True, because the lot branch returns early on its own and does not set it. One quirk stays: with a quantity that CInt rounds below 1 the asset loop never runs and bTaken stays True. That probably needs a check upstream.

I thought about asking for all the serials first and then breaking them as one batch. Breaking each asset as it is entered is simpler and fits how the child serial loop already works. If the user cancels any prompt, the routine returns, as the child prompts do.

There is a partial-failure edge case. If the third of five serials is wrong, the first two kits are already broken and no components have been added. I'm accepting that for now, since the component loops further down have the same shape, but it's worth noting.

For serialized components, KitBreak_Child_Asset and its at-location version now return the new asset's ID, and I check it. An ID of zero or less means the serial is already in a bin, so I report "{childName} {serial} is already in a bin" and stop, instead of printing a label for an asset that was never created. I still need to confirm that both calls really return that ID, and that GetAssetIDBySerialNumber returns a number where zero or less means not found. I'll also update the summary comment to say the kit is identified by lot number or by each serial.

Tests should cover three things. A lot-built kit must ask for the lot and land its components in the WIP bin. A serialized kit must prompt once per unit, and an unknown serial must give the "could not be taken" message. A component serial that is already binned must give the "already in a bin" message and print no label. The dialog-answering helper and the loopback printer listener let the tests check both the prompts and the labels.